The windows that Form_principale opens on an account have no test coverage. These are the quarter and historical-account views and the bank-calculation results for a quarter and for the whole account. None of their grids is checked to actually fill once a tab is shown. We want tests that open each view on a calculated account and confirm every grid has rows. Without them, a broken binding goes unnoticed.

The helpers in ProjectTests that build fixtures are Private Shared. Movimento and Scalare build rows, and Trimestre commits a quarter the way Form_inser_trimestre does. BankTests.Calcolatore builds and updates an account and returns a calcolatore_banca. Being private, none of them can be reused by a new test class. The view tests need exactly that setup: an account with movements and scalare, calculated by the bank. Copying the helpers would let the two setups drift apart, so I'm widening them to Friend instead. Friend keeps them inside the test assembly, and Public is not needed. The bodies stay unchanged.

The new tests open each form owned by a Form_principale and select every tab. Some grids sit behind a "griglia_..." label that has to be clicked. Its confirmation box should be caught and must only carry the "L'aggiornamento della tabella potrebbe richiedere" text. The tests assert that no listed grid ends up with zero rows. Form_banca_conto shows some tabs only with ABILITA_OPZIONI_AVANZATE, so the flag is set for that test and reset in a Finally block. Otherwise it would leak into other tests.